The rounded-rectangle path helper draws correctly only when the rectangle starts at (0,0). With any other x or y origin, the right and bottom corner arcs land in the wrong place and the shape comes out distorted. It should draw a correctly rounded rectangle at any position.

The helper builds a GraphicsPath from four quarter-circle arcs. The top-left arc is placed at x, y. The other three use width - radius and height - radius as absolute coordinates. That works only when x and y are zero. With a non-zero origin, the right-hand arcs sit too far left by x and the bottom arcs too high by y. Once CloseAllFigures joins them, the outline is skewed or self-overlapping instead of a rectangle offset to (x, y).

The fix is to offset each of those coordinates by the origin, so the corners use x + width - radius and y + height - radius. The left edge keeps x and the top keeps y. I could make callers pass a zero origin and translate afterwards, but that leaves the parameters misleading. It is better to honour them directly.

A test should build the path at a non-zero origin and check that its bounds equal (x, y, width, height).